Creating a lookup item through the web service helpers (incident source type, severity, root cause, resolution, fault category, other subject, product/service, and similar lists such as customers, departments or suppliers) reports failure even when the record has been stored. After saving, the code checks the new item's ID, whether it is still new and whether it is valid. It reads those from the object it held before the save, not the saved record, so it throws "item not found" and never returns the real ID. Creation should return the stored item's ID and report failure only when the save actually fails.

Each create helper follows the same pattern. It builds a fresh business object with a factory such as Severity.NewSeverity() or RootCause.NewRootCause-style calls. It sets Name from the contract, defaulting to an empty string, and, except for Severity, sets ParentID to the given parent or -1 for a top-level item. Then it calls Save() and discards the return value. Next it tests newItem.ID < 0, newItem.IsNew and !newItem.IsValid, calls ThrowItemNotFound if any of them is true, and otherwise returns newItem.ID.

The cause is how these objects save. Save() probably returns the persisted object as a new instance, in the usual CSLA-style way, and leaves the caller's copy untouched. Because the result is thrown away, the check inspects the pre-save object. That object is still IsNew, and its ID is probably still the unassigned placeholder. The check therefore fires even when the database insert succeeded, and in the best case the returned ID is wrong.

The fix is to assign the result of Save() back to the local variable, casting to the concrete type, e.g. newItem = (Severity)newItem.Save(), so the existing check and the returned ID reflect the saved record. I could instead fetch the item again after saving, but that costs another round trip and depends on looking it up by name. Changing the business objects to mutate themselves in place would touch every class and their callers. Reassigning keeps the existing checks and messages unchanged. The cast is needed because Save() probably returns a base or interface type. It should always succeed, because the saved object is the same concrete type.

The same pattern exists across several helper files: customers and secondary responses, and departments, processes, areas of standard, suppliers and both audit user-defined fields. All of them need the same treatment. I should search the project for other bare .Save() calls on new items before assuming I have found them all. The message strings, including the odd "FaultFategory" label, are left as they are, because that is outside this fix. If Save() throws on a validation or data error, the behaviour stays as it was: the exception propagates and nothing is reassigned.

A test should create each type of item with a name and with and without a parent. It should assert that the returned ID is non-negative and matches a record that can be fetched back, with the expected Name and ParentID of -1 for root items. It should also confirm that a genuine save failure still surfaces as an error and does not return an ID.